When a workbook's shared strings use legacy indexed font colours (for example a run in indexed colour 10, red), the colour is lost when the extracted text is merged back: the run comes out uncoloured. Rich-text runs in the standard indexed palette should keep their colour through extraction and merge so translated files look like the source.

Right now ReadColor parses the theme, rgb, indexed and tint attributes of a colour element. For an indexed colour it only stores the number in format.IndexedFontColor and leaves FontColor empty. Judging by how the merged output comes out, the writer probably emits an indexed colour only for indexes above 65, the system foreground and background entries, so ordinary palette colours vanish. Rather than teach the writer to round-trip the indexed attribute, which I still need to check, I resolve the standard palette here: a constant string of six-digit hex values, one per index, and FontColor is set from it. That way the writer's existing rgb path handles it, and IndexedFontColor is still recorded as before.

I only resolve the index when neither rgb nor theme is given, so explicit colours still win. I guard it with indexedValue >= 0 and below IndexedColors.Length / 6, so negative or higher indexes leave FontColor unset as today. Tint handling afterwards is untouched. FontColor gets six digits without alpha; the writer probably adds the FF prefix, and the test will confirm it. The test fixture becomes SharedStrings.xlsx with A4 "Red" in indexed colour 10 plus " plain". It asserts the merged strings contain color rgb="FFFF0000" followed by sz val="11" and the "Red" text, and the existing phonetic assertions stay.